The race test that checks a refused track download builds its own dead address by binding a throwaway TCP listener, reading its port, and stopping it. This duplicates port-finding logic in the test. It should instead get an unreachable resource URL from the test game server helper, so the test stays short and consistent with other tests.

Right now the test opens a System.Net.Sockets.TcpListener on loopback with port 0, builds an "http://127.0.0.1:<port>/" string from its LocalEndpoint, and stops it. The address then refuses connections while the first race's callbackIframe is sent. Afterward the original resource base is restored. The approach works, but it is hand-written socket code inside a UI test. The test's GameServer.Server helper probably already solves the same problem, since constructing it with port 0 seems to pick a free port and expose it through Url.

I plan to use new GameServer.Server(0).Url + "/" and never start that server. I'm assuming the constructor reserves or chooses the port without listening, so requests are still refused, and that Url carries no trailing slash. Both assumptions need checking in the helper. The save-and-restore around the call stays as it is. The comment should say the server is on a free port and not started. Otherwise a reader may think a live server is meant to answer. The test must still show that the first race's track fails and the second race loads its own.